In the SCL import screen, choosing to create a new item from the match dialog adds it to the profile straight away. The item's edit dialog never opens, even when the user forces a create or when the imported tag or device type fails validation. The main import screen already works differently: a forced or invalid item opens its edit dialog first, and if the user cancels, the item stays unmatched. The SCL import should behave the same way, so that incomplete tags and device types cannot slip into the profile unreviewed.

Right now the match dialog's ItemNewlyCreated handler calls _worker.CreateNew(e.Leaf) and sets the form's DialogResult to OK. There is no check at all. The event args carry a Force flag, and it is ignored here. ucImportMaster already routes this case through validation and an edit dialog, so the SCL import is the outlier. I'll add a small CreateNew(MatchMergeEventArgs) method and call it from the handler. The method creates the item directly when the create is not forced and _worker.ValidateNode passes. Otherwise it opens the item's edit dialog, and creates only if that dialog returns OK. If the user cancels, it calls _worker.UnMatch(e.Leaf) so the leaf is not left half-matched.

The worker's helpers (ValidateNode, GetNodeType, GetRow, UpdateRow) all take a TreeNode, not a leaf. I'll build a throwaway TreeNode named after the leaf, with the leaf's Data as its Tag, the way ucImportMatch builds its nodes. I'd rather do that than add leaf-based overloads to the worker, because it reuses the validated path unchanged. I still need to confirm that those helpers only read node.Tag and don't depend on the node sitting in a tree. The dialog switch covers only Tag (frmAddEditTagOld with _worker.ImportUnits) and DeviceType (frmAddEditDeviceTypeSimple), since those are the only item types an SCL import produces. Any other type falls through to false and gets unmatched, which is the cautious default. The form's DialogResult is still set to OK after a cancelled edit. That means the match dialog closes either way, and ShowTree then refreshes.

Tests should cover four cases. A valid, unforced item is created with no dialog. A forced item always opens its dialog. An invalid item opens its dialog. A cancelled dialog results in UnMatch and no new row, while an OK result writes the edited row back through UpdateRow before the create.